The item selector dialog and the password dialogs each build their own copy of the same frame: a bottom panel holding a confirming button and Storno, the accept and cancel wiring, the Arial font, the fixed dialog border, the padding, centring on the parent and the "Monitoring obchodních partnerů - " title prefix. Any look-and-feel adjustment has to be made twice and can drift. The module dialogs should share one definition of that frame, so they look and behave alike and stay that way, while each keeps its own content, confirm label and size.

Today ModuleItemSelector derives straight from Form and sets up everything itself. It creates button1 ("Přidat", DialogResult.OK) and button2 ("Storno", Cancel), both 100 wide and docked right in a 40-high bottom panel with top padding 8, and then sets AcceptButton, CancelButton, a ClientSize of 460×420, the font, FixedDialog, no minimise or maximise box, padding 10, no taskbar entry, CenterParent and the prefixed title. PasswordForm repeats almost the same block with different sizes and widths. I want to move that frame into a common ModuleDialog base that takes the title, the confirm text and the client size. The selector then only adds its CheckedListBox and marks button1 as OK. PasswordForm keeps its own Click handler, so the base should leave the confirm result alone.

The part that is easy to miss is docking order. Before, the list was added first and the panel second, so the panel docked to the bottom first and the Fill list took what was left. Now the base adds the panel before the subclass constructor runs, and a plain Controls.Add would put the list at the back of the z-order. It would then claim the whole client area and the panel would cover it. Calling Controls.SetChildIndex(checkedListBox1, 0) brings the list to the front so it is laid out last and fills only the remaining space. PasswordForm's table needs the same treatment.

Some things do change. The base sets button1 to 120 wide, so the selector's Přidat button gets wider than its current 100. A check should show the list sitting fully above the buttons, Enter confirming with OK, Esc cancelling, and the title still carrying the prefix.